In the user control that fills the contact and payment-method combo boxes, the placeholder objects are named lMokhatab1 and lpayMethod1. These names differ from the real lists, lMokhatab and lpayMethod, by only a trailing "1", so they are easy to misread or mix up. Rename the placeholders so their role as the "all" entry is clear. Behaviour must not change.

SetcboFullName makes a blank MokhatabDATA. It sets its firstName to the "all contacts" label and inserts it at index 0 of the list from DAL.MokhatabDAL.GetAllMokhatab before binding cboFullName. SetcboPayMethod does the same with a PayMethod_DATA whose Title is the "all items" label, inserted into the list from GETAllPayMethod and bound to cboPayMethod. The placeholder locals are lMokhatab1 and lpayMethod1. They sit right next to lMokhatab and lpayMethod, and a one-character difference makes a swapped Insert argument easy to miss in review. I'll rename them to allContactsEntry and allPayMethodsEntry, which say what the object is for.

I'm keeping this to a rename. I won't also rename the list variables or pull the two near-identical methods into a shared helper; that would widen the change without fixing anything. The locals are method-scoped, so nothing else references them. The label strings, the insert position, and the DisplayMember/ValueMember bindings stay as they are. A check should confirm that both combo boxes still show the placeholder text as the first item, followed by the loaded records.